The node types of a construction project (folder or project) show up in lists and combo boxes as raw enum names, including alias names such as Master, Detail, File or Posted. They should show translated captions instead, with each alias showing its base value's caption.

Today ProjectVO.NodeTypes has two real values, Folder and Project, plus four aliases: Master is bound to Folder, and Detail, File and Posted are bound to Project. Aliases share the underlying number, so a value held as 1 can come back from reflection under any of its names. Which name .NET picks for duplicated values is not defined. Any caption based on the member name can therefore flip between "Project", "File" or "Posted". I keep the aliases because screens probably still refer to them by name.

I mark the enum as using the shared caption resource and give Folder and Project their own resource keys. Each alias names the caption of its base value, so every name maps to one caption. I follow the same pattern the other entity enums use, rather than adding per-form display logic. The shared resource needs Folder and Project entries, and I still need to check that the caption resolver honours the alias marking. A test should assert that every NodeTypes name, and the values 0 and 1, give the Folder and Project captions respectively.